The my-designs card has no automated coverage of its operation panel. A user opens a card's panel to copy the sample room into their own designs or to delete it after confirming, and these paths run through the card's view, its controller, the pop-up message box and the my-rooms data. None of it is exercised, so a break in the wiring would go unnoticed. I want a test that builds the card as the list's prefab holds it and confirms that copy and delete both take effect.

Today the UI tests cover version labels and, alongside this, opening a design's details from the list card. They do not cover the operation panel that a MyDesignPrefabControl card shows. The card depends on serialized references on MyDesignPrefabView: houseImage, openPanelButton, onHoverButton, the private nameText and downloadProgress, and a SampleHousePanelManager holding four buttons, DeleteButton, CopyHouseButton, CopySampleHouseButton and ViewInfoButton. If any of these is missing, the card probably fails silently. The test therefore has to build every one of them, using Wire for the fields that are not public.

I drive the card the way the list does, through SetSampleHouseId("101"). Then I wait until the name text reads "现代两室". This proves that the lookup landed before I start clicking. Clicking openPanelButton should make the operation panel active. After the copy button is clicked, I wait until MyRooms() lists two rooms with that name. Counting on the server data is better than checking the UI, because the copy shows up there. Delete goes through a confirmation, so I call RegisterPopUps first. Then I expect exactly one MessageBoxView whose message is "确定要删除此户型图吗？", and I press its OK button.

Once the delete is confirmed, the test should pin down that no room keeps house_id "101". It should also pin down that exactly one room named "现代两室" remains. That shows the delete removed the original and left the copy. Each wait uses RunUntil with a label, so a timeout says which step stalled. I add no production code for this test.